The field classes that handle requested and filter metadata fields no longer line up with the value-type and field-type enumerations they depend on. Those members now use lowercase value-type names that read like the `ishvaluetype` attribute values: `none`, `id`, `element`, `value` and `label`. The list-style field types are now `LOV`, `CardReference` and `Card`. The field code also refers to an `Enumerations` helper by a short name that may now be ambiguous. I want these classes updated to the current names so they build again, with no change to how fields are validated, keyed or written.

Today `IshRequestedField` is written against the older enumeration member names. Its short constructors default the value type to `IshValueType.None`. The validation switch treats `Id` and `FieldElement` as special. When the field is not metadata-bound, those two are allowed only on `Combo`, `ComboDynamic` and `ComboUsersGroupsRolesProfilesBaselines`. On any other field type it logs a warning and falls back to `Value`. `None`, `Value` and `Label` pass through unchanged, and anything else throws `NotImplementedException`. The level parsing and key building call `Enumerations.ConvertToISHLevel` and `Enumerations.ToStringFast` by their short name. The sibling filter-field and metadata classes follow the same older names.

The underlying need is that the value-type members have been renamed to lowercase names matching the attribute text. The three list-style field types are now `LOV`, `CardReference` and `Card`. My working assumption is that these three correspond one-to-one to the old combo types; I should confirm that before mapping them. A likely benefit of the lowercase names is that `IshValueType.ToString()` now gives the same text a user writes in the attribute. That text appears in the warning here and in the filter exception. For `Enumerations`, I will fully qualify it as `RalreRa.Configuration.Enumerations` at each call site. I expect another type of that name is now reachable through the imports. A using alias would also resolve the ambiguity, but qualifying at the call site keeps the fix local and obvious in every file that touches it. Inside the class I will call `GetValueType` without the class prefix, since it is a member of `IshRequestedField` itself.

The behaviour has to stay exactly the same, so the edge cases are about not drifting while renaming. `label` must still be accepted on requested fields, while the filter class still rejects it. `id` and `element` on a non-list field must still fall back to `value` with a warning, and that must happen before the key is built. A missing or empty level attribute must still become `ISHLevel.None`. The main risk is the key format: level, element and value type joined by `=`. If `ToStringFast` derives its output from member names, the text of keys could change casing. Keys are built for storing fields and for looking them up, so both sides need to go through the same helper to stay consistent. I still need to check whether any key is persisted or compared against a hard-coded string anywhere.

Beyond this file, the same renames apply wherever these enumerations are used. That includes the filter field's operator cases and value-type defaults, the metadata accessors that used `Original`, and the field writer's check for whether to emit `ishvaluetype`. Comments that mention the old names should be updated so they don't mislead. Obsolete usings can go.

Tests should pin down four things. A non-list field requested with `id` ends up as `value`. A field of each of the three list types keeps `id` and `element`. `label` is accepted for a requested field but rejected for a filter field. The key for a given level, element and value type is identical whether it is built while adding a field or while looking one up.